The registry monitor's polling leaks the registry key handle when something fails while reading values. The catch block disposes the timer and records the error, but the key it opened stays open. Every failed poll should release its handle so errors don't pile up open handles.

Right now the poll callback declares `key` inside the try block and assigns it from `OpenKey()`. Then it calls `ReadValues(key)` and compares the result with `lastValues`. If `ReadValues` or the comparison throws, the catch block stores the exception, disposes the timer and sets it to null. Nothing closes `key` there, because it is out of scope in the catch. The error handler elsewhere tears the monitor down and builds a new one, so repeated failures can probably stack up leaked handles.

The fix is to declare `key` next to `changedKey` before the try, initialized to null, and call `key?.Close()` at the top of the catch. I use the null-conditional because `OpenKey` itself may be what throws. I'm only closing it on the error path. On success, the key may be handed on as `changedKey`, and what happens to it there still needs a look. A test should make `ReadValues` throw and check that the key gets closed and the error is still reported.